Downloading from FTP with a remote folder set does not fetch the matching files: the folder listing builds its address without a slash between the host and the folder, while the per-file download adds one. Files matching the mask in a remote folder should download correctly.

In the Download method of the FTP download action, the listing address is built as _ftpHostName + _destinationPath with nothing between them. A host and a relative folder like "in" become one run-on string, so the directory listing asks for the wrong place. The per-file download later adds slashes, so the two requests disagree. I make the listing use the same root slash: insert "/" only when the host does not already end in one, checking with _ftpHostName.LastOrDefault(). That avoids a doubled slash when the host is configured with a trailing slash. I prefer this to changing how the per-file download joins paths, because that side already works. How an empty or slash-led _destinationPath behaves still needs a look.

The test runs the loopback FTP server over a temp folder that holds "in/prices_2.csv". It sets RemoteFilePath to "in" and RemoteFileMask to "prices_*.csv", calls DownloadFromFtp(...).Download(), and checks that the local copy holds "B-1;20". That pins down listing a subfolder and fetching a file that matches the mask.